The match exercise box in the player editor doesn't show or edit the player's match sharpness value. It is wired to the wrong player property. Match exercise should display and update match sharpness, so editors see and change the right attribute.

Right now `txtMatchExercise` takes the player `p` as its `DataContext` and binds its `Text` to a property called "MatchReadiness". This is the same pattern used for `txtFitness`. The player property that holds this value is probably exposed as "MatchSharpness", though I still need to check that on the player type. If no "MatchReadiness" exists, WPF fails the binding silently and the box stays empty. If it is some other field, the box shows and writes the wrong value. Either way the fix is to bind to the right property name.

I'm keeping the binding approach and not setting `Text` by hand, the way `txtID` is done. A binding keeps edits flowing back to the player like the neighbouring fields. Nothing else around it needs to change. A test should load a player, check that the box shows the player's `MatchSharpness`, and check that typing a new value updates it.